Many sdtext programs listed in the help do nothing useful today. FINGERPRINTSTOTEXT ignores its input document and fingerprint list and prints no result. CREATEDICTTRIM never checks for a missing dictionary and passes 0.0 as maxIDF when it is unset. BITVECTORFINGERPRINTER fingerprints the wrong file. TOKENIZEFILE, CREATEDICTIONARY, SHOWDICTIONARYSTATISTICS, SHOWDICTIONARYTOKENS, TRIMDICTIONARY, SCOREFINGERPRINTS, EXTRACTFINGERPRINTDICTIONARY, COMPAREFINGERPRINT, COMPAREDIRECTORY, EXPERIMENT, SDHASHFINGERPRINTER and EXPERIMENTN2 only print the general help. Each program should read its options, report its own usage when a required one is missing, and print or write its results.

The dispatcher in ApiTest switches on programName, but several cases cannot work. readDoc calls Paths.get only to check the path, then passes an empty ArrayList to listToString, so the document is always empty. readFileList has the same problem and always returns an empty Vector. FINGERPRINTSTOTEXT therefore compares nothing against nothing, and it also throws away the value returned by cmpFingerprintsToText. I will have readDoc read every line with Files.readAllLines and add "\n" to each one, so the last word of one line and the first word of the next stay separate. readFileList will trim each line, skip blank ones and keep the rest as fingerprint paths. The result of cmpFingerprintsToText will be printed.

Several cases check the wrong thing. CREATEDICTTRIM tests the fingerprint holder itself, which is never null, so a missing dictionary goes unnoticed. It should test dictionary.value. Its clamp sends an unset maxIDF to 0.0, but the help gives 1.0 as the default, so values that are not greater than zero should become 1.0. BITVECTORFINGERPRINTER passes fingerprint.value where the input file belongs and has no required-option check. It should require input and dictionary and pass config to createFingerprint as well. That overload still needs to be confirmed in API. The comment claiming that printError falls through is out of date, because CLIOptions.printError now ends the run through ExceptionHandler.commandLineError. The usage constants it references have unclear names (atr, ats, atg and so on). I will switch to the enums.CommandLineHelp values named after each program, so every error prints the usage for that program.

For the programs that are missing, I will call the library classes that already do the work rather than adding more API wrappers. That means FileTokenizer, Dictionary, ScoreFingerprints, ExtractFingerprintDictionary, CompareFingerprint with BulkFingerprinter and BulkMatcher, Experiment, SdhashFingerprinter and Fingerprinter. A few small helpers keep the output handling consistent. One prints a token map, one writes scores to -o or prints them, and one writes text as UTF-8 to a file or prints it to stdout. The tokenizer config path and the cosine-similarity matcher become defaults for when -c and -m are not given. Dictionary needs an alias, because java.util is imported and also has a Dictionary type.

Each program has its own edge cases. CREATEDICTIONARY prints the dictionary XML to stdout when no -d is given. TRIMDICTIONARY refuses to run when minIDF is greater than maxIDF, and it overwrites the source dictionary unless -o is given. EXTRACTFINGERPRINTDICTIONARY picks the one-argument or two-argument form depending on whether -o is set. EXPERIMENT sets the output file only after runExperiment and before printResults, and it graphs results only when -g is given. EXPERIMENTN2 reads every file in the directory with listFiles. That probably returns null for a path that is not a directory, which needs a look. It prints progress only when -b is set.

These cases depend on options that CLIOptions now parses: targetFingerprint, sourceFingerprint and booleanValue. The CommandLineHelp enum needs an entry, usage text and options for every program name I reference. The library methods I call need to be checked against their real signatures. Examples are getTokenVectorMap, trimByIDF, computeAllFingerprints, the public fields of CompareFingerprint, and getBase64Fingerprints.

Tests should cover several points. readDoc keeps words on adjacent lines apart. readFileList ignores blank and whitespace-only lines. CREATEDICTTRIM passes 1.0 when maxIDF is unset. BITVECTORFINGERPRINTER fingerprints the -i file. Each new program, when a required option is missing, prints its own usage rather than the general help. EXPERIMENTN2 writes lines of the form "a|b" to the -o file.